This activity still opens the ART search and the RF screen through the old static form of the slide-left navigation helper, unlike the new RF pages that call it on the activity. It should use the same call style, with navigation and the passed "rf_id" unchanged, and drop any import it no longer needs.

Today the activity navigates in two places by calling AbreActivityParaEsquerda<T>(this, intent), which resolves through the using static import of UtilActivity. The first is the search handler, which sets the "RIV" search mode and opens ARTPesquisa with "rf_id" set to idRFManda. The second clears rf.retornaTipoART and reopens RF with "rf_id" set to RfID. The new fragments call the helper as Activity.AbreActivityParaEsquerda<WebViewer>(intent), so it is probably meant to be used as an extension method from TELMETRO.Mobile.Core.Android.Extensions. I will call it as this.AbreActivityParaEsquerda<T>(intent) so both call sites match that style. Nothing else in those handlers changes.

I am keeping the using static UtilActivity import and the Extensions import, because other members of this file may still rely on them. The TabFisc.Mobile.Rest import looks unused here, so I will drop it and let the build confirm. A test should check that both paths still open the right activity with the correct "rf_id" extra.